When an IME assistant that no longer holds the activation for a shared IME device is inactivated, it still resets the device's modes. This can clobber the state the currently active assistant has set. Inactivation should only touch the device when this assistant is the one holding it.

Today Inactivate looks up ActivatedImeAssistants keyed by Owner.Container.Ime. It removes the entry only if the stored assistant is this instance, compared by reference. The block that follows, guarded only by Ime != null, runs regardless, and the comment admits the device is reset "either way". So if another assistant has since activated on the same IME, a late Inactivate from the stale one resets the device under the new holder. That breaks its modes.

I'll compute the holder check once into a local, isHolder, and gate both the removal and the reset on it, then update the comment to match. Reusing the same condition keeps the two decisions from drifting apart. I considered also skipping the removal independently, but the reset depends on the entry already being removed so that IsActive is false, so coupling them is correct. The edge case is an Inactivate with no entry at all, which now does nothing. Whatever relied on the unconditional reset elsewhere probably needs a look. A test should activate A, then activate B on the same IME, inactivate A, and assert B's modes and table entry are untouched.